When the object that starts a lookup (for example, an event's original source) is itself a direct child of the panel, the panel fails to recognise it and finds nothing, or finds the wrong element. The object itself should count, so children that are hit directly are handled.

FindElement currently calls VisualTreeHelper.GetParent before it tests anything. The object it is given is never checked, which its doc comment states. If that object is already one of the panel's direct children, the walk moves straight to the panel and beyond. Nothing there is a child, so it returns null. That is wrong whenever the hit element is the child itself rather than something nested inside it. I will reorder the loop body so it tests the current object first as a FrameworkElement and only then steps to its parent. I will also rewrite the summary to say the starting object is included.

Nested sources still resolve to the same ancestor as before. The loop guard probably handles a null start, but it still needs a look. Callers may have worked around the old behaviour, for instance by passing a parent, so each call site needs checking. A test should cover three cases: a direct child as the source returns that child, a deeply nested element returns its direct-child ancestor, and an unrelated object returns null.